The map form's drawing code decides what to show by comparing the form's state against bare integers: 1, 2, 3, 4, 7, 11 and so on. Nobody reading it can tell which mode is build, replace, lift editing or capture without cross-checking other files, and the input and game-form code has already started using named states. This mix makes the draw path hard to review and easy to break when a mode is added or renumbered. The draw code should read in terms of named modes, with no change to what appears on screen.

Right now the overlay and info-bar drawing on the map form branches on raw values of state_. The harvest cost bar appears when state_ is 1. The build command is drawn near the cursor chip when state_ is 7, and at the bottom edge with overwrite info when it is 1 or 4. The whole cursor/focus block is skipped when state_ is 11. The message and price text picks its branch from 4, 3, 2, 5 or 7. The build info name and cost lookup also keys on 1. The code works, but each literal hides the mode it means, and the other parts of the form mostly compare against the same bare values. One of them already uses STATE_DEVELOP_RESERVE right beside a bare 6.

The problem is only readability and consistency. The fix is to swap every comparison against state_ for the form's named state constant with the same value. The mapping is STATE_BUILD for 1, STATE_DECONSTRUCTION for 2, STATE_CANCEL for 3, STATE_REPLACE for 4, STATE_DEVELOP for 6, STATE_SET_LIFT for 7, STATE_DEVELOP_RESERVE for 10 and STATE_CAPTURE for 11. I will do the same in the game form's update and draw paths and in the partial files that draw the build preview, lift editing and chip frames, so that the whole form speaks one vocabulary. I still need to confirm where all of these constants are declared and that each one holds exactly the value I am replacing.

One option would be to move to an enum or to tidy the conditions into helper predicates such as IsBuildState. I am not doing that here. An enum would ripple through every assignment and every piece of code that stores or compares state_, and helper predicates could quietly change which modes each branch covers. A one-to-one literal swap keeps the behaviour provably identical and the change easy to review. Some of the names do not obviously match the on-screen text. State 3 asks where to lay a road, yet it is called STATE_CANCEL. That mismatch is unclear to me. Renaming the constants is a separate decision, so I keep the existing names and values as they are.

There are some edge cases. State 5 appears in the message branch, but I have no constant for it, so it stays a literal rather than getting a name I would have to invent. In the label logic, the comparisons `state != 1 && state != 0` test a local `state`, not the form's state_. They probably belong to a different value space, so they keep their literals. Only the state_ comparisons in that expression change. That expression also has `this.state_ != 4 && this.state_ == 7`, and the first part adds nothing. I convert it literally so its result is unchanged, and I note that it deserves its own look rather than fixing it here.

Several comments still say "state 1", "state 4" and "state 7". They stay accurate as long as the values hold, and I can leave them for now. It would be nicer later to reword them to match the names.

As a check, each constant should have exactly the integer it replaces: 1, 2, 3, 4, 6, 7, 10 and 11. Beyond that, each mode should draw the same things as before. That means the harvest bar only while building, the command placement in set-lift mode versus build or replace mode, no cursor info during capture, and the same message and price per mode. A quick pass through each mode on screen would confirm nothing moved.